When a record is loaded from an object array, the skill level bounds come out swapped: the value meant as the maximum ends up as the minimum and the reverse. Loading should put each bound where the array's slot order says, so skill level ranges are correct.

Right now setFieldDataFromArray reads slot 7 into SkillLevelMin and slot 8 into SkillLevelMax, and the doc comment says the same. The array that reaches this method probably puts the maximum in slot 7 and the minimum in slot 8, though I still need to confirm that against the code that builds or serialises these arrays. That mismatch is why the range comes out backwards. The simplest fix is to swap the two assignments so slot 7 goes to SkillLevelMax and slot 8 to SkillLevelMin, and to correct the comment to match. I'd rather not reorder the producer, because other readers of that layout may depend on it.

The casts stay as they are: slots 2 and 7 to 9 must still be boxed shorts. Any inverse method that writes these fields out to an array needs checking so a round trip matches. A test should load an array with distinct values in slots 7 and 8 and assert that SkillLevelMax gets slot 7 and SkillLevelMin gets slot 8.